Calling SetCardList more than once on a card list view makes its internal cardViewList keep growing, so the same card views appear in it multiple times. The list should hold only the views shown by the latest call, so anything reading it sees each card once.

SetCardList iterates over the child transforms. For each child whose sibling index is below cardModelList.Count, it takes the CardView component, and the view probably gets appended to cardViewList. Nothing empties the list between calls. The doc comment on the field already admits that views are added every call and never removed, so a refresh re-adds the same child views. Any later pass over cardViewList then touches duplicates and also keeps views from an earlier, longer model list that are no longer in use.

The simplest fix is to clear cardViewList at the top of SetCardList, before the loop. Then the list is rebuilt from the children that are actually used this time. I'd rather do that than check for duplicates before each add, because deduplicating would still leave stale entries when the new model list is shorter. The field's comment also has to change to describe the rebuild. A test should call SetCardList twice, the second time with fewer models, and check that cardViewList holds exactly that many distinct views.